Deactivated sessions cannot be turned back on by id or by code. The activation endpoints respond NotFound because the session lookup only finds active sessions. Toggling should work for any session that belongs to the current tenant, whether it is active or inactive.

Today SetActiveById calls GetById and SetActiveByCode calls GetByCode, and both of those match only active sessions. Deactivating works. Reactivating cannot work, though: the session the caller wants to bring back is exactly the one these lookups skip, so an ApiException with NotFound is thrown before Active is ever reached. I won't loosen GetById or GetByCode themselves, because other callers probably rely on them hiding inactive sessions. Instead, each setter does its own lookup through GetFilteredAsync. It matches on Id or SessionCode and on Eid equal to _global.Eid, with no condition on the active flag. FirstOrDefault plus a NotFound throw keeps the same error when nothing matches.

The tenant check has to stay explicit. I'm assuming the existing getters applied Eid scoping, so the direct filter must keep that, or one tenant could toggle another tenant's sessions. If a session code is not unique within a tenant, FirstOrDefault picks an arbitrary match, and that still needs a look. Tests should pin four things: an inactive session reactivates by id, an inactive session reactivates by code, a session from another tenant gives NotFound, and an unknown id gives NotFound.